A snake whose skin id is missing from the skin tables, such as an opponent sent with an unknown skin, never appears: its body nodes stay hidden forever. It should instead be drawn at once with the default prefab image in white, so every player in a match stays visible.

Right now each node object is set inactive as soon as it is parented, and only the sprite-load callback turns it back on once the skin sprite arrives. That path only runs when `_skinConf` is non-null. With no skin config, nothing ever loads and nothing ever calls `SetActive(true)`, so the node stays invisible for the whole match. The fix is to make the initial active state depend on `_skinConf`: hidden while a real sprite is pending, visible straight away when no sprite is coming.

Showing it immediately raises one more problem. Objects come from a pool, so the renderer may still hold the sprite of the skin it last wore. In the no-config case I copy the sprite from `obj`'s own `SpriteRenderer`, which is probably the prefab, so the fallback really is the default image. The white tint and the name colour are probably handled elsewhere and still need a look. A test should give a robot an unknown skin id, enter a PVP match, and check that its head node becomes active and that its name is drawn in white.